The reset screen setup in TResetManager still calls the Extension helpers as plain static calls: Extension.Build(iBundle, ...), Extension.AddChild(...) and Extension.LocalScale(...). The other UI managers are being moved to extension-method syntax. This one should match them, so the managers read alike and stay easy to maintain, with no change in behaviour.

Right now, once the bundle arrives, the reset coroutine passes its first argument explicitly to three Extension helpers. It builds the "Reset" object from iBundle, parents the UI under MGameSys.Self.Anchor2D, and sets the UI's local scale to Vector3.one. The store, STAInfo, secret store and buy-point managers are switching to receiver-style calls such as iBundle.Build(...). The reset manager would be the odd one out if left as it is. I'll rewrite the three calls as extension invocations on the same receivers. That relies on Build, AddChild and LocalScale being declared with `this` on their first parameter. It probably holds for Build, since the sibling managers use it that way, but AddChild and LocalScale still need a check. The arguments and the order of calls stay the same, so the off-screen translate, SetActive(false), the saved mOrinPos and the HidePos assignment are all untouched.

Some siblings also change their parameter type from UnityEngine.Object[] to Object[]. I'll leave that alone here unless this method's signature needs it, because a bare Object could resolve to System.Object depending on the using directives. A test should confirm the reset UI still ends up under Anchor2D with unit scale and the same recorded positions.